The ScanShip request method builds its completion callback in one dense line: a conditional with a cast to a nullable delegate and a nested lambda. It is hard to read and to change. Rewrite it clearly without altering behaviour: no callback when none is supplied, otherwise report success or the error message.

Right now ScanShip posts the form to "/ShipService/ScanShip" and passes PostShipAction either null, when del is null, or a lambda. The lambda calls del with the endpoint path, the error's Message (or "Success" when error is null) and a boolean that is true when there was no error. The ternary needs an explicit cast, (Action<ServerMessage>)null, so that both branches have a type. That cast is the noise that makes the line hard to scan and easy to break when someone edits it.

I'll declare a local Action<ServerMessage> that starts as null and assign the lambda only inside a null check on del. Then I'll pass that local to PostShipAction. This removes the cast and keeps the exact semantics, including passing null when there is no delegate. I'm not adding a wrapper that calls del conditionally, because PostShipAction probably treats a null callback differently from an empty one. A test should check both cases: a null del leads to a null callback, and a failure forwards the error message along with false.